The managed client wrapper for the SPICE glib glue has no way to start a connection from C# strings. Callers need to connect by passing host, port, TLS port, websocket, password, CA file, cert subject and a sound flag as plain managed strings, and get back the native result.

The class already has a helper, toUTF8NullTerminatedBytes, that turns a managed string into a null-terminated UTF-8 byte array. It also has thin managed wrappers such as MainLoop that forward to the native SpiceGlibGlue_* functions. What is missing is a wrapper for connecting. The native SpiceGlibGlue_Connect probably takes seven byte pointers plus an int and returns a short. I add an unsafe static Connect that converts each string and pins all seven arrays in a single fixed statement, so the garbage collector cannot move them during the native call. I prefer this over letting the marshaller convert strings, because the default marshalling may not produce UTF-8 and the helper already exists for exactly this.

The extern declaration for SpiceGlibGlue_Connect still needs checking. It must take byte* parameters, and its parameter order must match host, port, tp, ws, pw, cf, cs, sound. Null or empty strings depend on how the helper handles them, so I need to check that too. A test should confirm that non-ASCII values arrive as null-terminated UTF-8 and that the native short is returned unchanged.